Two names in the NSF-to-PST converter are misleading. `getString` calls its input `TextBx`, as if it were a text box, though it is just body text being cleaned up for MSG, EML, MBOX and HTML output. The document-parsing routine keeps each note's `noteid` in a variable called `DocAttachment`. These should be renamed to say what they hold, with behaviour left exactly as it is.

`getString` receives its input as `TextBx` and copies it straight into `final`. From there it splits the text into lines and rebuilds it with a `StringBuilder`. Nothing in the method treats the argument as a control, so the name is a leftover that points readers at the UI. I'll rename the parameter to `text`. Callers pass it by position, so they shouldn't notice, but I still need to check that nothing calls it with a named argument.

In the parsing loop, `DocAttachment` is filled from the `noteid` attribute of the `noteinfo` element. It is then stored as `values.Value` beside `DocName` in the `DocNames` list. The name suggests it holds attachment data, which makes the key/value pairs hard to follow, so I'll rename it to `noteId`. It still starts as an empty string and stays declared outside the per-note loop, so its behaviour doesn't change. That includes the existing carry-over of the previous note's id when a note has no `noteid`. This is purely a rename. Existing tests should pass untouched, and any test comparing the produced key/value pairs should give the same results as before.